The on-screen touch joystick cannot reverse its output. Some controls need moving the stick right or up to produce a negative axis value, so each axis needs an optional inversion. The joystick should also work with 2D colliders, since the touch UI uses 2D physics.

Right now TouchJoystick picks the dominant direction of backgroundVector.normalized. If the absolute x component is larger, it writes x to xAxisName and zero to yAxisName. Otherwise it writes zero to x and the y component to yAxisName. There is no way to flip the sign, so any consumer that wants reversed input has to negate it on its own side. The component also requires a 3D Collider, which doesn't fit a 2D-physics touch setup. I'll add two serialized booleans, invertXAxis and invertYAxis, and negate the value only where it is written to CustomInput. That keeps the dominant-axis comparison on the raw vector. Inverting before the comparison would make no difference, because it uses absolute values, but negating at the write point is clearer. I'll change RequireComponent to Collider2D. Any touch hit-testing that still uses 3D raycasts probably needs updating to 2D, and existing prefabs need a 2D collider.

The else branch, which presumably handles the dead zone or release, writes values I haven't checked. If it only writes zeros, inversion doesn't matter there. I'll check it anyway. Tests should confirm that with invertXAxis set, a rightward drag gives a negative x axis and zero y, and that invertYAxis affects only y. They should also confirm that both flags off leaves the output as it was.